When an authorizationPM2 job fails while a download is in progress, the async action never reports a result, so callers waiting for completion hang or never learn of the failure. A failed download should end the action as failed, just as a successful one ends it as succeeded.

In the completion handler for authorizationPM2 jobs, a result with Success == 0 passes the error message to arg.Context.OnError if ErrInfo is not null, and then sets state to States.error before the switch runs. Only the download branch of that switch calls onAsyncActionFinished(true). The error branch just hides communication and reports nothing. So when the job fails during a download, the state that would have finished the action is overwritten before the switch. The action is never closed, and whoever started it waits indefinitely.

The fix is to call onAsyncActionFinished(false) inside the failure block, only when state is still States.download, and before it becomes States.error. The order matters: once state is overwritten I can no longer tell that a download was running. I could make the error branch always report failure instead, but that would also fire for failures outside a download, where no action is probably waiting. The success path stays as it is, and I will update its comment. A test should check that a failed job during download produces exactly one onAsyncActionFinished(false) and no true, and that a successful download still produces exactly one true.